In the role analysis report, the total rows (each staff member's total, each role's total and the grand total) carry no figures; only the per-staff, per-role detail rows are filled. The totals should show summed hours and day counts so the report's subtotals and overall figures are usable.

The analysis table puts the staff key in column 0 and the role key in column 1. A row with both set is a detail row, a row with a staff key but no role is that person's total, a row with a role but no staff is the role's total, and a row with neither is the grand total. The analyses fill only the detail rows, so every total row sits at 0. I fill the totals in place, before the existing loop over the rows, in two passes over the table using Compute. First, for each staff total I sum columns 5 to 7 across rows with the same staff key. I leave that row's day column alone because a day worked in two roles must count once. Second, for each row with no staff key I sum columns 5 to 8 across rows with the same role key. For the grand total, the role key is null, so this sums the staff totals, and that is why the staff pass has to run first.

Each filter also matches the total row itself, which is still 0. That keeps every sum from coming back empty without changing its value. The filters paste the key values in unquoted. That works for numeric keys, but I still need to check what type column 1 holds, because text keys would need quoting. A test should check that Ann's total shows 80 hours and that the grand total shows 112 hours and 28 days.